The Android orientation service reports landscape as LandscapeLeft and an undefined Android orientation as PortraitUpsideDown. This gives shared code wrong or misleading values. Landscape should come back as Landscape and an undefined orientation as Unknown, so callers can tell a real orientation from a missing one.

The dependency service switches on the Android configuration orientation. It maps Landscape to DeviceOrientation.LandscapeLeft, Portrait to Portrait, and Undefined to PortraitUpsideDown. The comment even says it deliberately avoids Portrait there. Android only reports landscape versus portrait here, so claiming a left rotation is wrong. Reporting an upside-down portrait for "no information" is also wrong: any caller that lays out by orientation would rotate or react to a state the device is not in. The activity code maps the same Android values with a switch expression. I am aligning it to Landscape, Portrait and Unknown, so both places agree on the enum values.

Unknown is the honest answer for Undefined. Falling back to Portrait would hide the missing data, and the comment should be updated to match. I still need to check that the enum actually carries Landscape and Unknown, and to find any callers that compare against LandscapeLeft, PortraitUpsideDown or Undefined. A test should pin each Android value to its mapped result, especially Undefined giving Unknown.